The view models that depend on the HTTP data service call it by a stuttering name, `_httpDataDataService`, with a matching constructor parameter `httpDataDataService`. Login, discount, order-transfer and several other view models are affected. The doubled "Data" suggests it is some other service, makes searching for usages awkward, and sets a bad pattern for new code. Every field and constructor parameter of type `IHttpDataService` should carry the plain name of the service it holds, the same in every view model. Behaviour must not change: login, session handling, the settings file path and the product-consistency warning should all work exactly as they do now.

Right now the login view model keeps its `IHttpDataService` in a readonly field called `_httpDataDataService`, which its constructor fills from a parameter called `httpDataDataService`. That field is used all over the class. It saves the UI settings to a path ending in `ActiveUser.Id` under `BlitzKasseSettings`. It calls `LoginSessionAsync` and `LoginSessionByMagneticKeyAsync`. It stores the `SessionId` and sends `ActiveUser` through the messenger. It also reads `CurrentConfig` and `Products` for the product-consistency check. The name is only a naming slip, but the same slip has spread to the discount and order-transfer view models and to another login view model, so one local fix would leave the project inconsistent.

I'll rename the field to `_httpDataService` and the parameter to `httpDataService` in each affected view model, and I'll do it everywhere in one pass. I could give the service interface itself a different name instead, but the interface name `IHttpDataService` is already right. Only the identifiers that hold it stutter, so renaming those is the smallest correct change. I also won't add an alias or keep both names: a private field has no outside callers, so nothing else depends on its name.

The constructor parameter needs more care. Inside the class it is just a local name. But whatever builds these view models, probably a locator or IoC container, might bind arguments by parameter name rather than by type. Most containers resolve by type, so the rename should be harmless. I still want to check the registration code and any named arguments before I finish. The XML doc `<param name>` tag on the login constructor has to change with the parameter, or the documentation warnings will complain. Its description text, "The HTTP data data service.", still has the doubled word. I'll leave that prose alone for now, since it does not affect the build.

Behaviour has to stay exactly the same. No expression changes except the identifier. The settings path is still built from `Environment.SpecialFolder.Personal` plus `\BlitzKasseSettings\` plus the user id. The consistency check still compares `ProductConsisted` with `<=` against `MessageByProductConsistedLittleAs`, and only when `CheckProductConsisted` is set. Statement order also stays as it is. In the password login path, `ActiveUser` is sent before navigating to "LevelGimped". In the magnetic-key path, it is sent after `MenuStripVisible` is set. I'm not touching those orderings.

Other files probably also use the old name, in view models I haven't opened yet. After the rename I'll search the whole solution for `httpDataDataService`, ignoring case, so that no field, parameter or reference is left behind. The compiler will catch any missed reference inside a class whose field was renamed. It will not catch a class that was never renamed at all, and that inconsistency is the thing this task exists to remove.

Since this is purely a rename, any existing tests for these view models should pass without edits. Tests that build the view models with named arguments would need the new name. The useful checks are that the solution builds, and that constructing `LoginViewModel` and `DiscountViewModel` with a mock `IHttpDataService` still reads `ActiveUser` in the constructor. A login test should also confirm that the session id returned by `LoginSessionAsync` ends up on the service's `SessionId`.